Row-detail building and the spreadsheet import code use placeholder names such as Record, Number, Table, Row, Code and Text1 to Text7 that say nothing about what the values hold. That makes the code hard to follow and easy to misuse. Names should match the domain they describe, and behaviour must stay the same.

In BuildRowDetails I read the workbook, the level index, the cell and the row from RowContext through the generic members Record, Number, Table and Row. Later, in the branch where record.Kind matches EmbeddedPayload.ReadInt32(106688), I take the table code from Code to choose among three translated labels, or null. I am switching these reads to TheWorkbook, LevelIndex, TheDxCell and TheDxRow. The code now comes from TemplateName with an explicit int cast, so TemplateName is probably an enum or another non-int type. I keep the local variable names, so the rest of the method does not change. The same work touches the importer's Text fields and the move from SpreadsheetPool with ref to SpreadsheetHost with out.

The risky part is the cast. Offsets 0, 1 and 2 from the base value have to give the same labels as before. That only holds if TemplateName's numeric value equals what Code used to hold. I still need to check this where the context is filled. Every other RowContext user also has to move to the new names. A test should check the label for each offset, the null result for any other offset, and that ColumnCaptions still resolves for each BindingKind.